The sensor-search and radio-channel-change code is hard to read and review. Locals carry misspelled or opaque names (the elapsed-time counter is spelled "elapledtime", and there are "tmp…" and "…1" names for the status snapshot, the dialog result and the pause start tick). The tool type is tested against a bare 1. A leftover comment describes an "if" that no longer exists. I want these names and tests to say what they mean, so the timing and recovery logic can be followed and maintained, with no change at all to runtime behaviour.

This file runs several polling loops that call Application.DoEvents and compare a tick-count difference against thresholds. Some thresholds are 5000 ms blocks inside a 60 s prompt window. Others are 10000 ms steps up to 60000, or timeToWaitForSensor divided into 12 steps. The outer search loop gives up at 600000 ms. Every one of these loops stores the difference in a local called "elapledtime". One method declares it with an initializer next to elapsedTimeOffset. Another method declares it bare before its do/while. The misspelling shows up in every condition, so anyone searching for "elapsed" misses it. I'll rename it to elapsedTime in every declaration and use, and leave every comparison operator and constant as it is: the >= on the blocks, the <= 600000 bound, the < timeToWaitForSensor in one loop and the <= in the others.

The status copy named tmpSensorResponseStatus1 is not temporary in any useful sense. It is taken before the router switches. It restores both columns before the wait. Inside the loop it re-asserts column 0 for sensors that were already detected. It also decides which sensors count as recovered in the final report, through the !tmp…[i, 1] test. The comment above it already calls it a snapshot, so sensorResponseStatus1Snapshot fits. For the same reason dialogResult1 becomes dialogResult, since there is only one dialog in that scope. tmpTickcountB4 becomes pauseStartTick, because it marks the start of the fixed 10 s radio-settling pause.

The channel-restore path tests this.toolType == 1 in two places: once inside the Invoke delegate and once in the direct branch. The comment there explains that tool type 1 reuses the previous combo index as the preamble and channel. I'll compare against the named system tool type instead of the literal. I still need to confirm that toolType's declared type compares directly with that member, and that the member's value really is 1. Otherwise the branch silently flips between the XBEE-preamble path and the RadioChannel/FindString path.

In the other branch, the result of FindString goes into a local and then straight into SelectedIndex. I'll assign it directly. The documented behaviour stays the same: no match returns -1, and assigning -1 clears the selection. The comment "if all channels switches successfully" sits above code that is no longer guarded by any condition. It misleads, so it goes. The extra indentation under it can stay for now, to keep this change purely cosmetic.

I'm not choosing any deeper restructuring here, such as pulling the repeated wait loops into a helper. The loops differ in progress base (5, 10, 40, 60) and step, and in < versus <=. Merging them would be a behavioural refactor that needs separate review. A rename keeps the timing semantics exactly as they are. The same kind of naming cleanup is going into related files in this batch, such as report loading and data export, but this file stands on its own.

Since nothing should behave differently, tests should pin down the observable behaviour. The tool-type branch must choose the preamble path exactly when the tool type is the system one. The recovered-sensor list must include only sensors that were not communicating in the snapshot and that are within the config length. The 60 s prompt must reset its blocks after Yes and exit on anything other than Yes. The wait loops must keep their bounds. It is also worth a compile check that every scope which used the old name now declares and uses the new one.